If a phone still holds a saved login but the backend no longer knows that user (for example, after its store was reset), the next app start does not recover. The customer lookup comes back empty, and the code goes on to use a null customer. The wanted behaviour is that such a stale session simply ends: the saved token is cleared, no customer is set, and home opens for a guest offering "Üye Ol". The home tests should cover this. They should also drive push notifications and network loss the way a user would, through the phone.

Today the start-up path in the view model awaits LoadCustomerInfo(Settings.UserName) and then LoadVendorInfo(). LoadCustomerInfo takes result.customers.FirstOrDefault() and assigns it straight to App.CurrentCustomer. The comment there already admits that an empty list gives a null customer, and that the following lines then throw on App.CurrentCustomer. LoadVendorInfo also builds its URL from App.CurrentCustomer.vendor_id, so even if the first step survived, the second would fail. A session the backend has forgotten therefore breaks the start instead of ending quietly.

I want an empty customers list to mean "this session is gone". When that happens I call Settings.ClearEverything(), set App.CurrentCustomer to null and return, so the start behaves as App.OnStart already does for an empty session. Then LoadVendorInfo runs only when App.CurrentCustomer is not null. Wrapping the whole start in a try/catch would hide the null but leave stale settings behind, so the next start would fail the same way. Clearing is the honest ending.

In the home test I extend the existing flow after the logged-in checks. I set Settings.UserName to a number the backend has never seen and start a fresh Phone.Host. Then I assert four things: "Üye Ol" appears, the top page is HomePage, App.CurrentCustomer is null, and Settings.Token is empty. Checking the token matters, because a half-cleared session is exactly what would make the following start misbehave again.

While I am in this file, two tests still reach past the phone. One builds an OSNotificationOpenedResult and calls OneSignal.Open directly. The other flips Connectivity.SetNetworkAccess and invokes NoInternet() on HomePageViewModel. I'd rather express both as host commands: "push page=news" for the push, and "network off" and "network on" for connectivity. For the no-internet page, the test should reach NoInternetPage by tapping Hesabım and then Giriş Yap twice. It should not call the view model method itself. The network restore stays in the finally block so later tests get the network back. After this the OneSignal, OneSignal.Abstractions and Xamarin.Essentials usings are no longer needed.

The service request seeded in the home test now has to carry published = true. Elsewhere a request created without a published value stays out of the public list, so a seed without it would probably not appear on the home screen this test inspects. The vendor-side log-out test and the other service request helpers are adjusted alongside. The core behaviour to pin down here is that an unknown user at start leaves a clean guest state.